The shared WCF data contracts now live under the SdlBase.LordaliaWCF namespace instead of SdlBase.SemperWCF. The Word document generator in ShMSOffice still refers to the old namespace, both in its using directives and in the fully qualified DebtorInvoice type inside the invoice loops, so it no longer builds. It needs to point at the new namespace so debtor statements and invoices are produced as before.

This file imports SdlBase.SemperWCF and SdlBase.SemperWCF.Structs. In two places it also spells out SdlBase.SemperWCF.Structs.DebtorInvoice in full: once in the indexed loop over pDebtor.DebtorInvoices after they are sorted by mInvoiceID, and once in the foreach that prints invoice rows ahead of their payments. With the contracts moved to SdlBase.LordaliaWCF, none of these resolve. Fixing only the using lines would leave the two fully qualified names broken. A using alias for the old name would hide the rename and drift from the other files, which switch their imports directly, so I change all four references to point at LordaliaWCF.

The filtering logic stays the same. Invoices are still filtered on balance only for a statement of account, and the date check still applies to every debtor. invHdr is still reset for each invoice. I probably also need to search the project for any other SemperWCF references, including fully qualified ones that an import change would not catch. A successful build is the main check. A statement-generation run for a debtor with several invoices should produce the same output as before the rename.